Domain tests register the ad-platform client (IDianjingService) in scattered places. The error-code tests register a null factory, and the module-map tests register a stub proxy. Which one wins depends on test order. The tests should share one consistent empty client so they run the same way in any order.

Today the error-code tests' Codes() helper calls DomainTestContext.Ensure(). It then registers a factory returning null for IDianjingService if none is registered yet, because ErrorCodeManager takes the service when first touched. DomainModuleMapTests separately registers its own EmptyService proxy under the same guard. So whichever fixture runs first decides what ErrorCodeManager and the timers receive: a null client or one that answers with empty results. That order dependence is the bug. I am moving the EmptyService proxy into DomainTestContext.Ensure(), registered once next to the event aggregator, so every test that calls Ensure gets the same client.

With that in place, the conditional registration in Codes() is redundant, and so is the Unity using. I keep the note that the test fills the map instead of relying on ErrorCodeManager's hourly refresh. A test should confirm that ErrorCodeManager.Current behaves the same whether or not the module-map tests ran first.